The main page is supposed to fade its timer rows in when it first appears, but nothing happens. The page's layout handler is empty, so the rows just show up with no animation. The fade-in should run once, on the page's first layout, and never run again after that.

Right now MainPage_LayoutUpdated has an empty body. The page already has an animateIn storyboard, and there is a flag named MainPage.Variables.animeted. The name is misspelled, but it clearly means "already animated". Nothing starts the storyboard, so the intended fade-in never plays. LayoutUpdated fires often, including on every re-layout, rotation and resize. Beginning the storyboard on each event would restart the fade over and over. So I check the flag, set it to true, and only then call animateIn.Storyboard.Begin(). The flag is set first, so if Begin itself triggers another layout pass, that pass returns without doing anything. I could hook Loaded instead, but Loaded fires again when the user navigates back to the page. The flag lives in the shared Variables holder, so probably it persists across navigations, but that is worth checking.

While I'm here I'm removing usings the file no longer uses: SuperTimer2.Resources, System.Windows.Resources and Microsoft.Phone.Controls.Primitives. A test should check that the page still shows and works after first launch, and that the animation runs once and is not restarted by later layouts.